The TCP server tests send files as a hard-coded sender uid that nothing else in the test setup registers or owns, while the peer harness already has its own uid. The tests should send as that known identity instead of an invented one. That way the header exchange and file transfers run against a peer the receiving side recognises, and the tests match how a real exchange would look.

Right now the test class keeps a private SenderUid constant, "200000000002". It passes this to FileSendClient, to FileListSendClient and to the "me" Header in the header test. The server side of that header, though, uses PeerGlue.Uid. So every exchange in these tests comes from an identity the harness never set up. Whatever lookup the receiving side does on the sender's uid probably finds nothing for it, and these tests are in the "registry" collection. I could register the extra uid in the registry as part of the setup. But that adds a second fake peer just to make a loopback test work. Everything here already runs on 127.0.0.1 through one PeerGlue, so it is simpler to have the sender reuse PeerGlue.Uid and drop the constant entirely.

The edge case to watch is that sender and server now share one uid. I still need to check that nothing on the receive path rejects or short-circuits a transfer whose sender uid equals its own. Related fixes are landing in the harness's receive handler and in path joining, which now goes through Path.Combine. So the single-file and file-list tests should pin down that every sent file ends up under its expected final name. The header test should confirm that the exchange completes with both headers carrying PeerGlue.Uid.